The contacts management window spells the family group name "Семья" separately in several places: the contact edit save check, the new-group name validation, and the member row that locks family dependents. If anyone renames or localizes that group, the copies can drift apart and the family protections would quietly stop matching. The window should have one shared definition of the family group name, with identical behaviour everywhere. A few spots also hold awaited results in throwaway locals, which adds noise; tidy them while keeping loading, error handling and the existing user messages unchanged.

Today the window checks the family group in three places, each with its own copy of the name. The contact edit dialog's OnSaveAsync declares a local const familyGroup. It throws if the new group text equals it, ignoring case, while the contact's current GroupName, trimmed, does not. The new-group dialog compares the typed name against a bare "Семья" literal. MemberRow declares a second local const, familyGroupLocked, and uses it to decide isFamily. That feeds lockFamilyMember together with the dependent check. All three mean the same thing, but nothing ties them together, so changing one would leave the others behind without any compile error.

I'll give the class a single FamilyGroup constant and point all three comparisons at it, keeping StringComparison.OrdinalIgnoreCase and the existing trimming exactly as they are. I need to confirm FamilyGroup is declared once at class level, and check whether other spots in the file compare against the same literal, so I don't leave a stray copy. I'm keeping the exception texts «Семья» as literal strings. They are sentences shown to the user, not comparisons, and pulling the name into them would make them harder to read, so they stay as is.

While I'm in the file, I'll inline a few single-use locals. In the contacts load, the awaited GetContactsAsync result goes straight into ToList for _contacts. The GetDependentsAsync result goes straight into the Select of Uin, the filter on u > 0 and ToHashSet for _dependentUins. That inner call stays inside its own try so that a dependents failure is still swallowed separately. In the overrides load, the awaited GetMessengerNotificationOverridesAsync result passes directly to _groups.MergeServerOverrides, still inside the same try before RebuildGroups. IconAction returns the new Button directly instead of going through a variable b. None of this changes evaluation order or which catch handles which failure.

For edge cases, the save check must still let a contact that already sits in the family group keep that group while other fields are edited. It must still refuse a move into it from any other group, including a null GroupName treated as empty. Case variants such as "семья" must still be rejected in the new-group dialog. A member row under the family group still locks only when the contact is also a dependent, either through IsDependentOfMe or membership in _dependentUins.

Tests should pin down these cases. The new-group dialog throws for "Семья" in any casing. Editing a non-family contact into the family group throws, while re-saving an existing family member does not. MemberRow locks a dependent in the family group but not a non-dependent or a dependent elsewhere. A failing dependents call still leaves the contact list loaded.